The reminder registers itself to start at boot under the machine-wide Run key, so it needs admin rights to write there and applies to every user. The entry should go under the current user's Run key instead. Separately, repeated reminders leak window handles and should stop doing so.

Startup registration currently opens `Registry.LocalMachine` and writes the executable path into `Software\Microsoft\Windows\CurrentVersion\Run`. Opening that key for writing without elevation probably fails, or leaves the entry missing. Switching to `Registry.CurrentUser` keeps the same subkey path, value name and null-check flow. It works for a normal user, and auto-start becomes per-user, which suits a personal reminder. The startup test asserts the value under LocalMachine, so it must read from CurrentUser as well.

The second problem is in the reminder path. Each time the message form is rebuilt inside `InvokeUtil.Invoke`, `m_msgForm.Controls.Clear()` detaches the old link controls but does not dispose them. Their handles therefore pile up with every reminder. I'll snapshot the controls into a list before `Clear`, then dispose each one after it. Disposing before clearing would mutate the collection while iterating it. A check worth adding is that the form's control count and the process handle count stay flat across repeated reminders.